The socket setup code in the RTP/RTCP network classes carries redundant noise that makes it harder to read and keep consistent. It has explicit int casts on literal socket option values and boolean flags compared against true. The wanted outcome is cleaner, idiomatic C# in these setup paths with identical runtime behaviour, so that the RTP and RTCP client code reads uniformly across the network classes.

Today the RTP client and the RTCP client are each set up the same way. Each gets a UdpClient, a ReceiveBuffer of 65535, ReuseAddress set via SetSocketOption with the literal cast as ((int)1), and ExclusiveAddressUse turned off. The RTCP branch is guarded by isRTCPActive_ == true. The cast is a no-op because 1 is already an int, so the call resolves to the same SetSocketOption overload that takes an int. The comparison with true is equivalent to testing the bool directly. Removing both changes no behaviour.

I'm applying the same cleanup to the sibling class, which has the same setup pattern. There I also want to drop the optionOutValue variable, which is only ever null, and pass null straight to IOControl. In this file the RTCP IOControl call already passes null, so nothing is needed there. No test needs to change. The check is simply that the project still builds and that the sockets still bind with address reuse enabled and the Windows-only connection-reset option still applied.